The tutorial run can't be played through as intended. Both tutorial days hand out "use 1 special power" objectives as placeholders. The first day should ask the player to walk to the marked place and loot a house, and the second should ask them to find a map piece. The tutorial map is also a single generic tile with bare markers, so there is no real house to loot, no map piece to find and no car barricade. Players and the automated walkthrough test need to go from the first day through the second to the bus breakdown without errors.

Right now the tutorial objectives are made by building one UseSpecialPowerObjetive per id string, each with the "objectives/use_special_power" description and quantity 1. The comment there admits that the real kinds of objective are not among the game's objectives. TutorialMap builds one four-way road tile and places four bare markers on it: the target area, the house marker, the airstrike tree and the zombie spawn. It puts that one tile in the tile bank. Both tutorial missions share that map because TutorialMission calls TutorialMap() internally. So the walkthrough can't actually progress. You can't reach the target in any meaningful way, no house drops loot, and no map piece exists.

The fix is to build real objectives. A MoveToPositionObjective covers the walk, and a LootHouseObjective, newly written, counts looted LootableHouse instances, skips special buildings and listens for spawner completion. A FindMapPieceObjective gets its MapPieceManager asset. I'm switching TutorialObjectives to take already-built definitions. A small generic TutorialObjective<T>(id, description, quantity) helper builds each one. The loot-house objective starts at quantity 0, because the HouseObjectiveMarker on the tutorial house raises the target. Hard-coding 1 would be wrong if the map ever held more marked houses.

TutorialMission now takes the map as a parameter, so each day gets its own map. On the first day the house holds "Parts" loot and carries the house objective marker. On the second day the house holds the map piece prefab and has no objective marker, so TutorialMap accepts a null objective. The house comes from the shared MapHouse builder rather than a bare marker, with TutorialHouseSpawnMarker's forcedPrefabs set to the loot. The target area needs a trigger collider with a real radius plus a kinematic Rigidbody2D so trigger events fire. Without a rigidbody, a static trigger may never see the squad. I'm moving the markers to positions inside a 10×10 tile.

The map should place the special crossing exactly once and fill the rest with plain crossings. A FirstPassTile with the special tile as its only sub-tile, added to firstPasses, guarantees it is placed first. A separate "Tutorial Road" crossing goes in the tile bank. Keeping the special tile in the bank would duplicate the house and target. A TutorialCrossing helper builds both, using MapDirections with LINQ for the connections, which means adding the System.Linq using. The car barricade is assembled from a graph-bounds trigger, an obstacle child on the obstacle layer, and a destroyable car whose onDestroyed removes the barricade.

The second day and the breakdown expect a Reviver in the scene. I'm creating one with a revive effect prefab only when FindObjectOfType<Reviver>(true) finds none, so that a later roster setup that places one won't be duplicated. MapPiecePrefab lives in another part of the scene builder and has to wire the manager, renderer and the all-pieces sound.

For tests, the objective UI test should now expect "Walk to the marked place" and "Loot 1 house during this mission". The UI test that reused the tutorial objectives for special-power tracking needs its own UseSpecialPowerObjetive. The walkthrough test should drive the squad to the target, loot the house to reach SecondBase, then find the map piece so CurrentPieces is 1 and the state becomes BusBreakdown. After that, losing the squad should finish the tutorial. It should also assert that no engine errors were logged.